Four places in this code copy the valid entries of a data array into a smaller pData array before the formular is transmitted. Each copy loop uses an unclear counter name, zudats, that says nothing about its role and makes the loops harder to read and review. The counter should use a plain, conventional name so the copies read as ordinary index loops, with no change in behaviour.

Each of the four blocks builds pData with length index and then loops while the counter is below both data.Length and pData.Length, copying data element by element. The counter is called zudats. The name is unclear, and because it appears six times per loop it adds noise to a very simple copy. I want to rename it to i in all four places. I am choosing a pure rename over something like Array.Copy, because the double bound against data.Length and pData.Length must stay exactly as it is. A bulk-copy call would need an explicit Math.Min, which is a behavioural rewrite rather than a readability fix.

The counter is declared in the for header, so its scope is only the loop body. I still need to check that no outer variable named i in those methods would collide with it and cause a compile error. The bounds, the comparisons and the transmit step after each loop stay untouched. A test should confirm that pData still gets the first min(data.Length, index) values, including the case where data is shorter than index and the remaining slots stay null.